The map viewport's coordinate system setting is carried through the map item model, both into the expression form and into the evaluated JSON value, even though it is not wanted there. Drop it from the viewport's expression and evaluated data so that only the still-relevant viewport settings, like projection and zoom limits, flow through.

Today, when building the viewport expression from map.MapViewport, the code stores viewport.MapCoordinateSystem.ToString() on MapViewportExp. During evaluation it parses that string back with TryEnum<MapCoordinateSystem> into MapViewportExpVal, which serializes it as a JsonProperty. Since the coordinate system is no longer wanted in this model, I remove the assignment in both places. I also remove the property from MapViewportExpVal, together with its now-unused BoldReports.RDL.DOM using. MapProjection, MaximumZoom and MinimumZoom keep being set the same way.

MapViewportExp probably also has a MapCoordinateSystem member that becomes dead. I need to check it and any other consumers, such as renderers or client scripts reading the serialized viewport, so nothing still expects that key. This is likely among the other changed files. A test should evaluate a map with a viewport and assert that the serialized viewport has no MapCoordinateSystem field, while projection and zoom values still come through unchanged.